When a rock-disappearance action finishes and has no linked objects to hand off to, the hero stays under scripted control and the player cannot move him again. Once the rock has sunk, the hero should be given back to the player.

At the end of the action, SousControleurScript sets the hero's state back to "normal" and his attitude to "static". It then destroys ParticulesDisparition and enables each linked object's own SousControleurScript. Nothing in that branch clears the control flag that the action holds on the hero. When the linked list is empty, no later script ever releases him, so GetControle() stays true. I'll call p.SetControle(false) next to the state and attitude reset.

I could release control only when no linked objects follow. That is extra branching, though. A chained action probably takes control again itself when it is enabled, but I still need to check that each such script does. Releasing unconditionally keeps the end state consistent whatever follows. For the test in P2Tests, I'll build a DisparaitreRoche with a rotated rock, prefab particles and sound, and an empty RocheMonstres array. I'll enable it, run 280 frames, and assert that GetControle() is false.